Several level 2 sounds seem to restart on every frame once their puzzle is solved, so they stutter or stay at the start instead of playing through. The solved-platform animation may also fire more than once. Once triggered, a sound should keep playing and advance, and the animation should run once. Lever angles a hair off the target, such as 9.99 instead of 10, should still count as solved. The level 2 tests should catch all of this.

The level 1 laser scripts and the player footsteps call Pause and then Play on every Update, so the clip jumps back to the start each frame while it still reports isPlaying. I am changing those to start once and pause only when the puzzle is no longer solved. The level 2 scripts, Puzzle1Lvl2Solved and the trigger that plays palanques and "up0", probably follow the same pattern and need the same treatment, though I still have to check them. The current level 2 tests cannot tell the difference, because they only assert isPlaying, and a source restarted every frame passes that.

So the tests need to prove the audio moves forward. After solving, I assert soPlatform1.time > 0. For the trigger, I run Frames(3) instead of a single Engine.Frame and then require palanques.time > 0. The animator check changes from Contains to an exact match on a single "platform1", so that a platform animation replayed on every frame fails the test. I also set lever 2 to 9.99f instead of 10 to pin down that the solve check tolerates float drift in Euler angles rather than comparing them exactly. The level 1 piece at -0.0001f does the same there. If the level 2 solve condition compares exactly, it has to gain a tolerance.